When the lens distortion and un-distortion filters map an output pixel to a source point past the right or bottom edge, that pixel does not take the image's edge value. It should, so borders stay consistent instead of showing artefacts.

Right now the source point x, y is clamped to 0..t.Width and 0..t.Height. The bilinear lookup then reads at x and x + 1 from the padded copy, which is 5 larger in each direction. A point clamped to Width lands entirely on the first padding column, past the real pixels. That column probably holds no image data, so the pixel gets whatever sits there rather than the edge value. Clamping to Width - 1 and Height - 1 puts the point exactly on the last real column or row. The fractional weight on the x + 1 neighbour is then zero, and the padding still keeps that read in bounds.

The same clamp, and its comment, need fixing in the xfinal/yfinal code of the un-distort path, plus the comment on the padded arrays. A test should use a uniform 11×11 gray image. It should pin that pixel (10,5), whose source x falls past column 10, keeps the gray value under distort with k 130. For un_distort it should expect 99, because the float weights round down.